When a machine search finds no machine, the DTC search screen crashes. The code still tries to build the DTC list from the missing machine, and opening the map with no machine set fails the same way. The screen should instead show an empty DTC list and the "no machine" message, and the map should simply not open.

In the branch where the search comes back empty, the page sets the title to AppResources.DTCSearch_ScreenTitle and shows the MachineSearch_No_Machine message box. Before that, though, it builds DTCList from Machine.DTCList. That branch is the no-machine case, so Machine is probably null there, and touching it throws before the user ever sees the message. The fix I want is to hand the list an empty ObservableCollection<object>. I could guard Machine?.DTCList instead, but that only moves the null check into the collection constructor. Any leftover machine's codes would also be wrong to show under a "no machine" message.

GotoMap reads Machine.IDO and Machine.Keido without a check, so a tap on the map button in that state would also crash. I'm adding a null check ahead of the existing coordinate condition, so a null machine is treated like one with no location and MapPage is not shown. A test should cover three things: an empty search leaves DTCList empty and shows the message, GotoMap with a null Machine does nothing, and a machine with a nonzero IDO or Keido still opens the map.